When the system runs in multi-site mode and the PRINTS table is a bound field, deleting print records only logs one of the deleted keys. This happens both for the delete by tran_id and pr_key and for the delete by transaction, warehouse, date and organization. If several rows match, the other keys never reach the synchronization log, so other sites keep rows that were removed here. Every key that the delete removes should be collected and logged, so that replication stays consistent. The comments should describe this behaviour too.

In both delete paths for PRINTS, the code first reads PR_KEY_PRINTS with a select whose filter matches the delete that follows. The key has to be read first because the rows are gone after the delete. Both selects use TOP 1. The first path's comment says so openly: at most one key is collected for the log. For the warehouse path, the filter is tran_id, the empty-or-matching warehouse_id condition, tran_date and organization_id. That filter can easily match many rows, and an empty warehouseid turns off the warehouse restriction altogether. Yet the DELETE then removes every matching row while the log gets only one key.

The cause is the TOP 1 itself. It caps the read at one row while the delete has no cap. The fix is to drop TOP 1 from both selects so the read returns every key the delete will remove. I considered adding TOP 1 to the delete instead, or deleting one row at a time, but that would change what callers get: they expect all matching rows to go. The logging should follow the delete, not the other way round.

Before I change the SQL, I need to check how lc_cm's result is consumed in the lines I haven't looked at closely yet. If it goes through something like ExecuteScalar, or reads just the first row of a reader, removing TOP 1 would gain nothing. The loop would have to run over every row and log each key. The comment on the DELETE in the warehouse path should also say "keys" in the plural. Also, dropping TOP is probably a small portability gain, since TOP is SQL Server syntax and BuildParameterName suggests the code builds parameter names for more than one provider, though I haven't confirmed that.

Edge cases: zero matching rows should still log nothing and delete nothing. The warehouse_id parameter appears twice in the text but is bound once. That stays as it is, and it is the same in the select and in the delete, so the two filters still agree. The gap between the read and the delete could let rows change. That was true before as well, and whether both run in one transaction is worth a look, but it is not what I'm fixing here. The first path filters on pr_key as well as tran_id, so it probably matches only one row. Removing TOP 1 there keeps both paths alike and handles duplicates if they ever exist.

A test should set up multi-site mode with PRINTS bound. It should insert several rows with the same tran_id, tran_date and organization_id, some in different warehouses, then call the delete with an empty warehouseid. It should check that every removed key is logged. A second case with a specific warehouse should log only the keys from that warehouse. For the pr_key path, one row should produce exactly one logged key.